Every caller of the Shake class's DoShakeRotation has to pass duration, strength and vibrato each time, even though most want the same light jolt. Let callers leave the arguments out and get a sensible default shake, while explicit values still work as before.

Today DoShakeRotation(duration, strength, vibrato) requires all three arguments. It starts a DOShakeRotation on the transform, shaking around x and y by strength and leaving z at 0, but only when DOTween reports the transform is not already tweening. New enemy code, such as FruitBat's death effects, calls Shake.Instance.DoShakeRotation(0.2f, 3f, 100). That suggests 0.2 seconds, strength 3 and 100 as the usual values. I am making those the parameter defaults so a bare call gives the same jolt.

I am also renaming the third parameter to damping and documenting it as the tween's vibrato. It is still passed through as vibrato: damping, so positional calls behave exactly as before. Any caller using the named argument vibrato: would break, so I still need to search the project for that. A test should check that a call with no arguments starts a shake matching the explicit 0.2, 3, 100 call. It should also check that a second call while a shake is still running is ignored.